The database settings form has a handler for each database kind: Access, DB2, Firebird, SQLite, PostgreSQL, MySQL, MsSQL and Oracle. Each handler reads the new connection's server, user, password and database name through a local called `tmp`. That name suggests a throwaway copy, but it is the same object as `_connection`. Readers can easily misjudge which values each connection string is built from. Please give that local a name that says what it is, in every handler. The strings produced, the messages shown and the saving behaviour must stay exactly as they are.

Each handler on this form builds a new `Data.Connection` from the text boxes and check boxes and assigns it to `_connection`. It then declares `Data.Connection tmp = _connection;`. It sets `Dialect` and `Driver` on `_connection`. It builds `ConnectionStringWithoutDB` and `ConnectionString` from `tmp.Server`, `tmp.User`, `tmp.Password` and `tmp.DataBaseName`, and after opening and closing the test connection it shows "Data base Hase been saved." followed by `tmp.DataBaseName`. The Access handler is different. It combines `Application.StartupPath` with the directory part and file name of `tmp.DataBaseName`, and it only opens the file when `_create` is false. The MsSQL handler checks `tmp.User.Length == 0` and `tmp.IntegratedSecurity`.

The trouble is only the name. `Data.Connection` is a reference type, so `tmp` is not a snapshot. It is a second name for the object that the next lines are changing through `_connection`. Someone reading `tmp.Server` next to `_connection.ConnectionStringWithoutDB +=` could fairly think one reads from a saved copy while the other writes to a live object, and that the order of assignments matters for that reason. Calling the local `connection` makes it read as what it is: the connection being configured.

I could instead drop the local and read everything from `_connection`, since the two are interchangeable. I'd rather keep the local and rename it. That keeps every handler the same shape and touches only identifiers, and it leaves each string-building expression character for character as it was apart from the name. That makes the change easy to check by eye across eight near-identical blocks. Removing the alias would also be fine behaviourally, but it mixes the rename with a restructuring I don't need.

The new name has to fit in every scope. The open-and-close test uses a separate local `cn`, so there is no clash there. The type is `Data.Connection` with a capital letter and a namespace qualifier, so a local `connection` does not collide with it. I still need to check whether the class has a field or property named `connection`. If it does, the local would shadow it inside these methods, and any later code in these handlers that meant the member would silently pick up the local. I also have to rename every use inside each handler, not just the declaration. That covers the `string.Format` arguments, the database name appended to `ConnectionString`, the MsSQL conditions and the message box text. A missed `tmp` would simply fail to compile, which is a useful safety net.

Nothing else in the form needs to change. The config save in the MySQL and MsSQL handlers, the `cbUpdateDataBase` path that starts the database update, and the exception handling all use `_connection` or other locals, not the alias.

Since this is meant to be a pure rename, a test should pin down that the output is identical. For a given set of inputs it should check the exact `ConnectionString` and `ConnectionStringWithoutDB` produced for each kind. Useful cases are the Access path for a name like "Data\app.mdb", and MsSQL with an empty user and integrated security on, which yields "Data Source=.\SQLEXPRESS;Integrated Security=True;Initial Catalog=Shop" per the existing comment. It should also check the database name shown in the success message. If the string building is awkward to reach from a test because it lives in click handlers, then a careful review that only identifiers changed is probably the practical check.